When a SECS log contains a message header with no body and the next line is another log line (for example a driver WARN about a reply timeout), the parser silently drops that message. Both reading a log from a file and parsing log text should return such a message with an empty body, so replayed logs match what was sent.

Right now, after a start line, the parser looks at the next line. If `isStartLine` says it is another header, it stores the message through `MakeSimpleLogSecsMessage(msg, "")`. If not, it only collects a body when the next line does not start with "[". So a line like a "Reply timeout" WARN, which starts with "[" but is not a SECS header, falls through both branches, and the message is lost. Its body lines are then rescanned as possible headers. In the example, "S1F13 W" disappears and only "S1F1 W" comes back. The same logic is repeated in a second place, probably the text-based reader next to the file reader, so both need the same fix.

The simplest fix is to widen the no-body condition: store an empty-body message when the next line is a start line or starts with "[". I am not inventing a new way to recognise driver lines, because any "[" line already cannot be a body line. The end-of-file case relies on `isStartLine` returning true for an index past the end, so `lines[i + 1]` is never read there through the short-circuit. I believe it does, but I should confirm. Once this is in place, the inner "[" check in the else branch is redundant, but harmless. A test should feed header, WARN line, header through both `ReadSecsLogFile` and `ReadSecsLogByText` and expect "S1F13 W" and then "S1F1 W".